When an arrangement has been transferred, the warning message is meant to name the branch that made the transfer. Today it reads that branch name from the second and third rows of the result set rather than the first. With a single-row result this probably fails with a row-index error or gives the wrong branch. The message should always use the branch name from the same record as the zone.

At present the code builds strMsg from dt.Rows[0]["strColumnArrangementTransferedToZone"]. The branch part is different. When strMsg is already non-empty, it checks and appends dt.Rows[1]["strColumnArrangementTransferedByBranchName"]. Otherwise the else-if branch checks and assigns from dt.Rows[2]. Both clauses read the same column, and the zone comes from row 0. So the second and third row indexes look like a slip, not deliberate multi-row logic. Every other field here is read from the same first record. If the lookup returns one row, as the zone read suggests, reading Rows[1] or Rows[2] probably throws an index-out-of-range error. If more rows exist, the message pairs one record's zone with another record's branch.

The fix is to read the branch name from dt.Rows[0] in all four places. I keep the existing behaviour: the branch text is appended when a zone message exists and assigned on its own when it doesn't. result is still set to false after these checks. I'm not tying the column lookup to the row count, because row 0 is the one record being described. A test should cover a one-row table with both zone and branch set, which should give both phrases in strMsg. It should also cover a table with only the branch set, which should give the branch message alone, and a case with neither set.